The change request screen has two actions with no automated coverage. One, job 60 in our list, is a pair: showing the previous board members' comments on a CR, and reassigning the CR's pending workflow step to another user. Either could break without anyone noticing. I want a UI-driven test in the CR test suite for both. It should confirm that the board history dialog lists the comments recorded for the CR. It should also confirm that reassigning through the reassign dialog moves the open routing entry to the chosen user. Then both paths are protected the way the neighbouring jobs already are.

The CR tests already cover the routing that writes SENT_TO into WF_RUN_ROUTING_HISTORY, and job 61, the minutes of meeting. Nothing exercises the board comment history link or the reassign resource link on frmDCR. Both are reached through handlers on the form, nbiShowPreBrd_LinkClicked and nbiReassignResource_LinkClicked. Each opens a modal dialog, frmBoardUsersComment or frmReassign. That is why the test has to drive the dialogs through Ui().On hooks instead of calling some service directly.

For seeding I reuse Seed and SeedCr. I insert one CR_BOARD_ROUTING_DETAILS row with a known comment, "Looks right", and get its id from Db.NextId. SeedRun gives a workflow run whose pending history row I can inspect. I also need a second user to reassign to. I name it from the CR id so parallel or repeated runs don't collide, and insert it into USER_MSTR with ON CONFLICT DO NOTHING. I'm assuming the reassign combo is filled from that table. I still need to check that, along with whether frmReassign puts that login under the cboUser name.

Inside the hooks I use BeginInvoke so the dialog has finished loading before I touch it. For the history dialog I join the Comments cell of every grid row. That way an extra or duplicated row shows up as a mismatch rather than passing quietly. For reassign I clear the selection and select row 0. I assume the seeded run is the only pending entry. Then I set cboUser to the other login and click btnReassign. Both dialogs are closed explicitly so ShowDialog returns, and both clicks sit in one using block so the hooks are live for each.

The assertions pin two things. First, the listed comments are exactly "Looks right". Second, the WF_RUN_ROUTING_HISTORY row for this run with STATUS = 0 now has SENT_TO equal to the other user. Scalar returns an object, so the comparison with the string may need a ToString and Trim, as in the earlier SENT_TO assertion. If reassign closes the old row and opens a new one, the STATUS = 0 filter still finds the live entry. I'll put the test just before job 61 so the jobs stay in order.